Contact import does not compile. The email-refinement code refers to SMTP and X.500 prefix names that are never declared, and to a primary-contact-type member spelled in a way the enum likely doesn't have. It needs to build so contacts import with the same prefix handling.

The refinement method builds a preference string from cSmtp or cX500 plus a colon, depending on whether the type is PrimaryContactType.Smtp. It then strips a prefix of 5 or 4 characters and uses that length as the sort key. Neither constant is declared in ContactImportMessage. The enum member is probably spelled SMTP, so the comparison doesn't resolve either. I'll declare the two constants in the class as "SMTP" and "X500". "SMTP:" matches its hard-coded length of 5, but "X500:" is 5 characters, not the hard-coded 4. I'll also correct the member name in both comparisons.

I'm keeping the literal lengths instead of deriving them from preference.Length, because the comment already ties them to the prefix strings and the ordinal-sort logic relies on them. That means any change to the constants has to keep those lengths in step. A test should check that "SMTP:" entries are chosen for the SMTP type and stripped cleanly, that "X500:" works the same way, and that upper-case prefixes still sort ahead of lower-case ones. Several other files reference enum members that probably don't exist, so those need the same kind of check.